When a project's domestic hot water demand comes from the Zapfprofil (tap profile) path, the simulation counts circulation losses twice. The Zapfprofil carries its own circulation and adds it through its zone demand. WaermebedarfLesen then also adds the circulation from the Brauchwasser sheet, even though that sheet marks its own circulation as not in effect on this path. The Brauchwasser channel should contain circulation exactly once. Otherwise the domestic hot water heat demand, and everything sized from it, comes out too high.

WaermebedarfLesen builds the Brauchwasser channel in three steps. It adds the Brauchwasser profiles from Z_Projekt_Brauchwasser, then the Trinkwarmwasser zones through TwwZonenbedarf.Addieren, and then it always calls ZirkulationAddieren with ProjektDatenquelle.BrauchwasserKonfig. On the Zapfprofil path, the circulation that counts is the Zapfprofil's own, and the Brauchwasser sheet shows its own circulation as not in effect there. The method ignores that and adds the sheet's circulation anyway. That is where the double count comes from.

The smallest fix that matches what the sheet already tells the user is to skip ZirkulationAddieren when the project is on the Zapfprofil path. I want to ask TwwZonenbedarf which path is active through a Zapfprofilweg(idProjekt) check, so the decision comes from the same source that produces the zone demand and cannot drift from it. The other option is to remove the Zapfprofil's circulation inside Addieren. That would contradict the sheet, which says the Zapfprofil's circulation is the one that counts. Off the Zapfprofil path nothing changes, and the sheet's circulation is added as before. Whether the check needs its own database read, and how it behaves for a project without a Zapfprofil, is something I still need to look at. It should return false in that case so that the legacy behaviour stays the same. The XML comment on WaermebedarfLesen should also say that the sheet's circulation is added only off the Zapfprofil path.

The test needs a project on the Zapfprofil path with circulation entered in both the Zapfprofil and the Brauchwasser sheet. It should assert that the sum of KANAL_BRAUCHWASSER includes circulation only once. Next to that sits a test for the per-zone Speicherverlust (storage loss) now entered in the ZapfprofilDialog. For 10 units, the Zapfung is 10 · 3 kWh · 365 = 10,950 kWh, and with 876 kWh Speicherverlust the channel sum should be 11,826 kWh. The test should also check that the value survives reopening the dialog.